The TK1-TS dialog's event handlers are very hard to read and maintain. The controls, the helper calls and the state they use all have unreadable names. Some of those names are only thin wrappers around members that already have proper names, such as the data source, the callback, the component container and the appendix control list. Anyone fixing the cascading province/district/commune combos or the save and delete flows has to decode each name first. The handlers and their supporting declarations should use descriptive names that match the controls and members they refer to. Dialog behaviour must stay exactly the same.

The handlers in this partial of FTk1_TS work, but almost nothing they touch has a readable name. cboMaTinh_ValueChanged fills a district combo from sNK9lOh1mH. The save handler calls WGY9sLKklm(), which only returns DataSource, and then invokes k9A9vyZ464, which only returns CallbackAction. Dispose goes through lkk9f9kC9M, a property over components. The layout partial declares the control fields under the same unclear names and adds a set of one-line accessors: Em49NCZIgB, Rhf9PUuJY1, eWN9aN8jHa, FAh96AN6sW, YOu9VOR1IO, dAp98N3D7Y, _mn and _cv. The problem is not behaviour. Every reader has to map these names by hand before they can reason about the code.

The mapping can mostly be recovered from the code itself. The event handler names already say which control they belong to, for example cboMaHuyen_ValueChanged. The binding code assigns data.Matinh_NN, Mahuyen_KS and similar properties to specific fields. The services and enums each combo loads from show whether it is a gender, nationality, payment-method or document-type list. From this I get cboMaTinh, cboMaHuyen, cboMaXa, cboMaThon, the NN and KS triples, cboMaTinhBenhVien/cboMaBenhVien, txtCMND for the masked edit and txtIDPhuLuc for the appendix id. The helpers get names from what they do: HiddenText for the text lookup, LogException, InvokeCallback, ShowLoaiNNCaNhan, ShowHuongDan, and _daXoaPhuLuc for the flag set when the appendix is deleted.

The code offers an easier option: keep the wrapper accessors and only rename call sites where it is convenient. I don't want that. Each wrapper adds a second name for something that already has a good one, and keeping them means two vocabularies live side by side. So I delete the wrappers and reference DataSource, CallbackAction, components, _dsControlChinh, _dsControlPhuLuc and _propertyThanhVien directly. I rename the service accessors to _benhVienService and _huyenService instead of dropping them, since they still do useful work. A few fields I can't name with confidence, such as vQRlmYL7GT, Ytkl4VOydF, Rux9C1pr53 and inflP9H5In. I leave those as they are rather than guess wrong.

The risky spots are the symmetric ones. The district handler cross-fills the NN and KS combos: each side copies its value into the other when the other is empty. Swapping a single name there would silently change which side gets copied, so I check each branch against its province and commune partners. The Value null guards stay exactly where they are. So do the HiddenText ids (2684, 2692, 7760 and the message ids) and the order of calls in the delete flows. In particular, SetTk1Save runs before InvokeCallback, and the error template for the appendix id is added before the list is cleared. The handler method names stay the same, so any designer wiring that refers to them keeps working. The mapping still needs a look to confirm.

This cannot stay in one file. The fields are declared in the layout partial, and the other partials (FormData, GridEvents, RowInput) use the same fields and wrappers. Data binding, combo setup and SetDefaultValue, which goes through Rhf9PUuJY1, all need the same renames. While I'm in the grid code, its parameters _rad and _rac become row and cell. The layout comment that refers to handler files by number should name them instead. Any remaining reference to a deleted wrapper will fail the build, which gives me a useful completeness check.

There is nothing new to assert, so the tests should show that behaviour is unchanged. Picking a province fills its district combo, the district then fills the communes, and the commune fills the hamlets. Choosing an NN district while the KS district is empty mirrors the value across, and the reverse works too. Selecting each document type sets the expected mask on txtCMND. Saving calls SetTk1Save with DataSource and fires the callback only when one is set. Deleting the appendix sets the flag, clears the appendix list and invokes the callback.